Easy mode's round list is far too steep at the start. Within its first six rounds it already sends camo, black and white, zebra, rainbow, ceramic and a MOAB, so a new player faces every bloon type before they have any defence. Easy should ramp up gradually across all fifty rounds, and the tests that check camo and MOAB appearance should follow the new pacing.

Right now `EasyRounds` hard-codes six showcase rounds, one per bloon kind, then builds rounds 7 to 50 from pink plus a "strong" layer. I am replacing this with one loop over 1 to 50. The base layer climbs every three rounds. Camo groups come every fourth round from round 4. Black and white start at 8, zebra at 14, rainbow at 18 and ceramic at 22. MOABs come on even rounds from 26 as the last group. The old tests in this file expect the old content: blue and green camo in round 2, and a MOAB in round 6 after seven seconds. Both checks will break.

The camo check moves to round 4. That round has a long blue run, then three camo reds, so I check that there is no camo after 8 seconds and that some camo appears 1.5 seconds later. I no longer name a layer. The MOAB check moves to round 26. Its start time depends on how many groups come first, so I poll in 0.1-second steps with a cap of 800 instead of a fixed wait. Then I check that exactly one MOAB exists, that it carries `BigBloonBehaviour`, and that `isAllBloonsSent` is true. That last check confirms the MOAB group is sent last.